When the game restarts, a difficulty ramp that is still tweening from the last increase keeps running. It overwrites the difficulty that the restart just reset to the first level, so a new run can start at the wrong difficulty. A restart should always leave difficulty at its first value.

RestartMe sets currentIndex to 0 and assigns CurrentDifficulty from diffuclties[0]. The increase path, though, starts a one-second DOTween.To that calls UpdateDifficulty on each step, moving from CurrentDifficulty toward diffuclties[currentIndex]. Nothing holds on to that tween. If a restart lands inside that second, the tween keeps calling UpdateDifficulty and pulls the value back toward the old, higher target after the reset. I want RestartMe to kill any running difficulty tween before it assigns the base value. The simplest way is to give the tween a target of this and call DOTween.Kill(this) in RestartMe. That avoids keeping a Tween field and checking it for null, and it also catches the case where several increases have stacked their tweens.

The kill has to happen before the assignment. Otherwise a last callback could still fire. Killing without completing means UpdateDifficulty is not called again. Other scripts that tween with this manager as their target would be killed too, which seems unlikely but is worth a quick look. A test should start an increase, restart before one second passes, and then check that CurrentDifficulty stays at diffuclties[0] after the tween's duration has gone by.